The table classes all pass through the same shared base-class helpers for reading, searching, counting, deleting and listing primary keys. Those helpers are to work generically over the concrete row type, so each table gets back its own objects rather than relying on the base type or casts. TblBgiLayer has to keep compiling and behaving exactly as now against those generic helpers. Every caller of its static ReadFromDB, SearchDB, Count, DeleteFromDB and GetPrimarykeyList should see the same results and the same types as today.

Each static wrapper in TblBgiLayer creates a throwaway instance and forwards to the inherited method with the same name. ReadFromDB(dbConnection, layerID) is one example; SearchDB, Count, DeleteFromDB and GetPrimarykeyList work the same way. Once the base helpers take a type parameter for the row type, these calls probably stop resolving. In ReadFromDB, SearchDB and GetPrimarykeyList the type shows up only in the return value or not at all, so C# cannot infer it from the arguments. The unqualified call may also bind to the class's own static overload through an instance reference, which the compiler rejects.

The smallest fix is to give the type argument explicitly, as in ReadFromDB<TblBgiLayer>, for every forwarded call. That keeps the wrappers and their signatures unchanged, so callers need no edits. I could rename the static methods or cast the results instead, but both would spread edits to callers for no gain. The other table classes, such as TblBgiPolylineVertex, TblBasicMeasurePnt and TblBgiManager, need the same treatment. Any overloads that take a string condition or raw command text must also be checked so that each picks the right generic overload.

Behaviour must not change. DeleteFromDB still matches its bgiID argument against the primary key LayerID, as its comment warns. The other wrappers still pass searchCondition, orderCondition and desc straight through. A test should cover the whole round trip: add a layer, read it back by LayerID as a TblBgiLayer, and find it through SearchDB with a BgiID condition. It should also check Count, confirm GetPrimarykeyList orders keys correctly both ascending and descending, and confirm that DeleteFromDB by LayerID removes exactly that row.